The 3D view has no way to turn a mouse position into a point on the work grid. We want clicks snapped to the grid's X/Y steps and lying on the grid plane at its offset, with nothing returned when the line of sight runs along the plane. We also want visual nodes to show or hide their own objects without doing the same to their children, so sub-trees can be toggled separately. Both need test coverage.

The view is getting a grid description with X and Y steps and an offset. Its grid-point lookup should cast the line of sight from the pixel onto that plane and round to the nearest grid step. My test looks straight down with V3d_Zpos and the grid at 10/10 steps and offset 50. It picks a pixel 13 right of and 27 above the centre, then expects (10, 30, 50). That pins down the rounding, the flipped screen Y, and the plane height. I have to check that one pixel maps to one model unit at the default scale, or the expected numbers won't hold. Switching to V3d_Xpos makes the sight line parallel to the plane, so the method must return null and never divide by zero. That case gets its own assert with a message.

For the visualizer, Show and Hide take a deep flag that defaults to true. With deep false they touch only the node's own AIS objects. The test builds a node with its own edge and a named child with another edge. Show(false) must display only the own edge. Then Show() followed by Hide(false) must hide the own edge but leave the child's edge displayed.